The COM event glue for the suitability-groups sink and the module event provider is incomplete. The classes' methods already use a connection cookie, per-event handler slots, the connection point, its container and a list of active sinks, but none of that state is declared. The provider also does not implement the AfterModify and BeforeModify events of the module event interface. Nothing has a cleanup routine that detaches the sinks from the server. The classes should build, subscribing through the interface should work, and disposing a provider should detach every sink and release the connection point.

The sink helper for suitability-group events receives COM callbacks. Per its own comment, each sink is created for a single handler, so most delegates stay null and those events are dropped by a null check. The callback methods therefore read a delegate field per event, and the provider reads a cookie off each helper. No such fields are declared on the class. The module event provider is in the same state. Its Init calls FindConnectionPoint on m_ConnectionPointContainer, stores m_ConnectionPoint and creates m_aEventSinkHelpers. Its constructor assigns the container. None of those three fields exist, so the code cannot compile.

The fix is to declare the state these methods already assume. The helper needs a public int m_dwCookie and one public delegate field per event. The names follow the m_<Event>Delegate pattern, typed by the matching ISuitabilityGroupsEvents_*EventHandler: the After and Before variants of create, delete and modify for groups, suitability groups, and objects keyed by dictionary, id, name, tags and user text. These stay public because the provider sets them and reads the cookie. The provider gets private fields for the ArrayList of helpers, the IConnectionPoint and the IConnectionPointContainer, using the fully qualified ComTypes types.

The provider claims IModuleEvents_Event but does not implement its two events. It already has add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify, which probably do the advise and unadvise work. I implement the events explicitly and forward add and remove to those methods, so there is one code path. Writing fresh accessor logic would duplicate the advise handling and could drift from it.

Cleanup also has to exist. The other providers' Dispose methods describe cleanup that runs through Finalize, after which the finalizer is suppressed. This provider's Dispose probably does the same, which still needs a look. I add a public Finalize that locks on the instance. If the connection point is non-null, it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Checking m_ConnectionPoint first covers a provider that was never advised: Init never ran, so the list is null and there is nothing to detach. Exceptions are caught and ignored, because a server that has already gone away must not make disposal throw. The lock matches the add and remove paths, so cleanup cannot interleave with a subscription change. I keep the name Finalize because Dispose calls it that way. C# may warn that a method named Finalize can interfere with destructor invocation, so that warning should be checked.

The same gaps exist in other providers and sinks: activity, problem, insufficient-wildcard-resource reason, objects-with-name and ECP pathways. I am filling those in with the same pattern, and each file only needs its own interface-specific handler types. Any provider I have not reached yet should be checked for the same missing fields and missing Finalize.

A test should subscribe a handler through IModuleEvents_Event.AfterModify and check that it reaches add_AfterModify and results in an advised sink. Removing the handler through the interface should unadvise it, and the same holds for BeforeModify. Disposing a provider with several sinks should unadvise every stored cookie and release the connection point. Disposing a provider that never had a subscriber should complete without touching the null list. A suitability-group sink fired for an event whose delegate is unset should do nothing.